The tutorial pointer keeps getting bigger as the player moves through the tutorial steps. If a new step starts while the pointer's pulse animation is still running, the next pulse starts from that enlarged size. The pointer should always pulse from its normal resting size, so it looks the same on every step.

Right now the pulse routine calls LeanTween.cancel(pointer) and then reads pointer.transform.localScale as scaleCur. It builds scaleBig by multiplying scaleCur by fScaleAmount, which is 1.1. Cancelling does stop tweens from stacking. But if the pulse is stopped partway through, the pointer keeps whatever scale it had reached. The next call treats that inflated value as its base, so the pointer drifts larger with each interrupted step. One option is to drop the cancel and let the tween finish, but that would bring back stacked tweens.

What I'll do instead is capture the pointer's rest scale once at setup, where the bubble's start position is already recorded. I'll guard against a null pointer there and fall back to Vector3.one. After each cancel I'll reset localScale to that stored value before computing scaleCur. This assumes nothing resizes the pointer on purpose after setup; that probably still needs a look. A test should call the pulse repeatedly with interruptions and check that the base scale stays equal to the original.